Tests that need the full version skip the shop and write the pro flag into the game data by hand, so the purchase path itself is never exercised. Give tests a way to buy the full version through the shop, the way a player would.

Today each test that needs the full version sets DataManager.m_ISPRO = true directly. The test host has no purchase step, and the store's answer in tests is unpaid. That shortcut means nothing checks that buying in the shop really unlocks stories three to five. The state the tests build may also differ from what a real purchase leaves behind. I'll add a method on GameHost that runs the real flow: press the main menu's shop button, press the purchase button on shop item 1, press the shop's main button, and wait 2 seconds so the menu settles.

For this one call the store is made to answer paid, then reset, so every other purchase in the run still sees the unpaid answer. The shop's main button must be pressable, which means adding it to Program's button table. The callers in PlayTests and StoryTests switch from the direct assignment to this call. Those tests should confirm that girls 3 to 5 become selectable after the purchase, and that each of them sends its own mosquito kind.